Restoring default settings in the application settings form does not work properly. On the chart tab, nearly every restored chart flag (semilog, X and Y grid, panel separator, 3D style, Darvas box, crosshair, data box, day separator, pivots, templates, volume panel and others) is saved with the state of the prompt checkbox rather than its own value. Flags whose default is false, such as confirm order, transaction password and start-bridge-server, never get reset. The default XML files are also left open after reading, and the numeric key filter lets a decimal point through. Restoring defaults should reliably produce the documented default state.

There are three restore-defaults handlers in this form. Each one opens a default XML file with XmlTextReader, walks its nodes, sets the form controls, copies the values into _main.AppSettings, and finally calls _main.ApplyUserApplSettings. None of them ever closes or disposes the reader, so the file handle stays open until the garbage collector gets to it. That can block a later save or a second restore against the same file. I will wrap each reader in a using block. The braces go around the whole read loop, and the ApplyUserApplSettings call stays after the block. I am keeping the existing indentation inside the block so the change stays small and easy to review, even though it reads a bit oddly.

The chart handler has a copy-paste error. Every branch sets its own control from textReader.Value, for example SemiLogCheckBox, XGridCheckBox, rboBasicPivot or rboTemplate1. But the matching ChartColorSettings property is then assigned PromptCheckBox.Checked. The UI therefore shows the defaults while the settings object gets whatever the prompt checkbox happened to be. That wrong value is what ApplyUserApplSettings applies and probably what gets persisted. The fix is to assign each property from the control set just before it: SemilogScale, XGrid, YGrid, PanelSeparator, ThreeDStyle, DarvasBox, CrossHair, DataBox, DaySeparator, PivotLines, the four pivot radio flags, QuickOrderPanel, QloConfirm, DefaultTemplate, RboTemplate1 to 3 and PanelVolume. I could read textReader.Value a second time instead, but reading the control keeps the existing pattern and guarantees the UI and the settings agree.

The order and general handlers have a different problem: they only act when the XML value is "True". For ConfirmOrder, TranscationPassCheckbox and StartPiServer, a "False" default leaves both the checkbox and the setting as they were, so restoring does nothing if the user had turned them on. I will add else branches that uncheck the control and set the setting to false.

OrderQty and DefaultQty are radio pairs. In their else paths, nOrderPriceBtn or nMarketQtyBtn gets checked, but OrderSettings.OrderQty and DefaultQty keep their old values. Those paths also need to write false. StartPiBridgeServerAutomatically is already assigned from StartPiServer.Checked after the if, so unchecking the box is enough there.

The key-press filter for the numeric text boxes currently allows the '.' character. These fields are meant to hold whole numbers, and a decimal point probably makes later integer parsing fail. So only digits and backspace should pass. This is a behaviour change, and any field that legitimately needs a decimal would need its own handler; I still need to check which boxes share this handler before relying on that.

For tests: after restoring chart defaults, each ChartColorSettings property should match its XML value whatever PromptCheckBox is set to. Starting with ConfirmOrder, TransactionPassword, StartPiBridgeServerAutomatically, OrderQty and DefaultQty all true, a restore from an XML that says False should leave every one of them false. The default file should be deletable or writable right after a restore. And typing '.' into a numeric box should be rejected while digits and backspace still work.